The packet handler's reply and bubble parsing is hard to read and easy to break. Local names like base_n, base_n2, tmp and tmp1 say nothing about what they hold. Two variables differ only by the case of one letter (statobjId and statobjid) yet carry different ids. Outgoing sign-in, status and status-list commands hard-code token numbers instead of using the token values the reply dispatch checks against. Some values are computed and never used. Please clean this up without changing behaviour: the same messages go out, replies are routed the same way, and status changes reach the server state unchanged.

Right now the "bubble" case reads spawnTime, base, source and the source's object node into sptn, base_n, base_n1 and base_n2. It then reads the source object's id into statobjId. Inside the status-change branch it reads the nested object's id into statobjid. Both go into IDalign, the first as the source id and the second as the object id, and only the case of one letter tells them apart. Anyone editing that call could swap them without noticing. The reply branches have the same problem on a smaller scale, with tmp and tmp1 reused for id and status nodes in the login and status handlers, and tmp1 again for the status-list handler's object node. The unknown-token branch reads the base into base_n3. I want each name to say what it holds: spawnTimeNode, bubbleBase, sourceNode, sourceObject, sourceId, objectId/objectName/objectStatus/objectClass/objectGuid, idNode/statusNode, statusListObject, replyBase.

There is also dead code. In the guid block, emptyGuid is built from the guid string inside the try and never read. Dropping it changes nothing, because the guid string is assigned before the Guid constructor could throw. A malformed guid still leaves the upper-cased text in place. A missing guid element still throws on InnerText before assignment, so the value stays "". In the alive-interval unpacking, dummy and dummy1 just read InnerText for classification and name. Reading InnerText has no side effect, so those cases can become bare breaks. The aliveinterval case copies InnerText into a variable misleadingly named statobjstatus. I'll pass n.InnerText straight to Convert.ToInt32, which keeps the fallback of 60 on a parse failure.

The hard-coded tokens are the part most likely to drift. The sign-in command writes "197001" into its token attribute, and the comment beside it says this matches LOGIN_TOKEN so the reply reaches the sign-in branch. requestStatus and requestStatusList write "197002" and "197003", which the reply branches label as the replies to STATUS_TOKEN and STATUSLIST_TOKEN. Building the attribute from those constants ties request and dispatch together. I still need to check the constants' declared types and values. If they are numeric or strings, concatenation should give the same digits. If they are anything else, such as an enum, the text could differ and the server would echo a token that no longer matches. I could also introduce a helper that formats a command header, but three call sites don't justify a new abstraction for a naming cleanup.

In the sign-in command, base_n is a string there, not an XML node, so it shadows the meaning it has elsewhere. I'll call it bs, matching requestStatus and requestStatusList. In the login reply, the status string was also named statobjstatus, so it becomes signInStatus to separate it from item status.

The behaviour that must not move sits around the renames. sourceObject["id"] still throws when the source object has no id child, and the comment says that exception makes dataReceived return false and close the session. I'll keep that and update the comment to the new name. The base-missing-or-XMLBubble test, the Enabled-to-Started and Disabled-to-Stopped mapping, the null checks that break out, and the error-base logging in the unknown-token branch all stay as they are. objectClass is still read even though nothing uses it after. Its read can throw when classification is missing, so removing it would change which bubbles abort. I'll leave it alone.

A test should capture the text sent for sign-in, status request and status-list request, and confirm the token attributes are the same digits as before. It should feed a non-XMLBubble bubble and confirm StateChange receives the IDalign result and the mapped status. That bubble's guid should be malformed, to show the guid text is still passed. A second bubble without a source id should still end the session.